Date and time stamps in the cold-storage module come from several small private helpers that are scattered across the partial `Kd` class. Receipts, lots, room transfers, exits, readings, rent accrual and invoicing each produce "now" or "today", or count days, in their own way. This duplication makes it easy for formats or day arithmetic to drift between screens. All of these places should take current time, today's date, day differences and date shifting from one shared source, so that behaviour stays consistent. Stored formats and business rules must not change.

Right now this part of `Kd` has a private `Simdi()`. It formats `Saat.Simdi` as "yyyy-MM-dd HH:mm:ss" with the invariant culture. It fills `tarih_saat` on entry receipts in `GirisOnce`, on the exit receipt path, and on the `oda_transfer` record that is written when a lot's `oda_id` changes. Lot creation defaults `giris_tarihi` to `GunMetni(Saat.Bugun)`. Other parts of the same partial class call `Simdi()` too: measurement defaults and the end bound for a lot's room history. Elsewhere `GunFarki` and `GunMetni(Saat.Bugun)` drive the rent period, `LotBirikmis` and the lot day count. So three or four tiny helpers define what "now" and "today" mean, and they live in different files of one partial class.

The project already has a `Tr` helper surface that the rest of the code is meant to share. It has `Tr.Simdi()`, `Tr.Bugun()`, `Tr.GunFarki` and `Tr.TarihEkle`. I want every caller in `Kd` to go through it and drop the local copies. The alternative of keeping `Simdi()` here and pointing it at `Tr` would leave the indirection in place for no gain. It would also keep the temptation to grow more private variants. I delete the `Kd` `Simdi()` and the `GunFarki` in the helpers file outright. The compiler will then flag any caller I miss, because they are `static` members of the partial class visible to all its parts. `GunMetni` itself stays, because other code still uses it with arbitrary dates.

The main risk is format drift. `Simdi()` produced seconds-precision text with a space separator, and `GunMetni` produced "yyyy-MM-dd". Range checks use `string.CompareOrdinal` against these values: lot room history bounds, the exit-day filter in rent, and `bas`/`bit` in `LotBirikmis`. So `Tr.Simdi()` and `Tr.Bugun()` must produce exactly those shapes. I still need to check that, and also that they read the same clock as `Saat` so tests that pin time keep working. In `LotBirikmis`, `Tr.TarihEkle(lot["son_tahakkuk_bitis"], 1, "day")` replaces parse-then-`AddDays(1)`. I need to confirm it returns a plain date string. I also need to know how it treats a value that carries a time part, though the `Bos` guard already excludes empty values.

`GunFarki` was a truncating `TotalDays` cast over `Tarih` parses. The `Tr` version needs to agree on day boundaries and sign. Otherwise minimum-storage shortfall (`asgari - GunFarki`) and lot day counts shift by one.

Tests should fix the clock and check a few things. New receipts, exits and room transfers get `tarih_saat` in the old format. A new lot defaults `giris_tarihi` to today's date. `LotBirikmis` starts the day after `son_tahakkuk_bitis`. Day counts for open and closed lots, and minimum-storage charges, match the values from before the change.